On devices whose locale groups digits with something other than a comma, such as a period or a space, the gold, cash and guild currency counters can throw when they animate, because the start value is read back from the label text. The counters should work under any locale's digit grouping.

Right now `SetGold` and `SetCash` take the label text, strip commas, and call `int.Parse` with default settings. Default parsing accepts no group separators. If the label was formatted "{0:n0}" under a culture that groups with "." or a space, which is probably how it is formatted, the leftover separators make the parse throw and the count-up never starts. The same pattern repeats in every topbar-style camera, including the `long` guild gold paths, so each of those call sites needs the same fix.

I could add a `Replace` for each separator, but that means listing every culture's separator. Instead I'll pass `NumberStyles.Number` with `CultureInfo.CurrentCulture`, which accepts that culture's own group separator. I'll keep the comma stripping so existing text still parses. In a culture that uses "," as its decimal mark, the comma is still removed first. A test should run under de-DE and fr-FR cultures and check that each culture's "{0:n0}" output parses back to the original value. It should also check that plain comma text still parses.